The championship day countdown is a full day short. With the tournament on its second day, the timer shows the time until the first day ends instead of when the current day ends. Players get a wrong "day ends in" value. The running-tournament test should expect the correct end of the current day.

In LeaguesManager the day timer is computed as `start.AddDays(tournament.CurrentDay)` minus now. The fixture in `RunningTournament` uses `CurrentDay = 1` and a `Days` list, so `CurrentDay` looks like a zero-based index into that list, which makes 1 the second day. With that reading, day 1 ends at start plus two days, not start plus one. The current formula returns the end of the previous day. The fix is `CurrentDay + 1` in that formula. I am leaving the fixture alone, because its data is not what is wrong. The same file also gets a null guard on the prize lookup, so a group with no prize entry gets an empty list instead of throwing.

The online test currently pins the buggy value. The start is 20 hours ago, so start plus one day is 4 hours away. After the fix, start plus two days is 28 hours away. `Assert.InRange` on `champ.DayEndsInSeconds` should move to the window from `28 * 3600 - 60` to `28 * 3600`. That keeps the one-minute slack for time passing during the run. The fixture comment should also say 28 h so it matches.